The confirm window's answer field is called `blntemp`, which says nothing about what it holds. Callers that check whether the user chose to replace a same-named file are hard to read. The field should have a name that says it records the replace decision.

`ConfirmWindow` asks whether a listed file should be replaced by a dropped one of the same name. The Yes button's click handler sets the public field `blntemp` to true, and callers read it after `ShowDialog()` to decide whether to replace the existing row or skip it. The name is meaningless, so the class summary and a caller's comment both have to explain that `blntemp` is the answer. I am renaming it to `blnReplace` so the check reads as what it means, and I am updating the summary text to match.

Behaviour stays the same: the Yes and No buttons keep their `DialogResult` values and the field starts false. I could switch callers to checking `ShowDialog()`'s result instead, but that changes more code than a rename needs. Every reader has to be updated, namely the `if (cwfm.blntemp)` and `if (!cwfm.blntemp)` checks. Other unclear names nearby, such as `IsEntryUnexisted` and `t`, get clearer names at the same time. A test should confirm that clicking Yes sets `blnReplace` and that closing with No leaves it false, so the existing row is kept.